Several framing commands (area measurement, frame deletion, frame update, analytical lines) each repeat the same nested loop: take every picked framed host, then every total frame stored on it. The duplicated iteration is noise and easy to get wrong when new commands are added. The wanted outcome is one shared way for commands to walk host-and-frame pairs, with each command's per-frame behaviour unchanged.

Today each command calls PickFrameHosts and then, inside that loop, calls TotalFrameUtils.GetTotalFramesFromElement on frameHost.DirectFrameHost and works on each TotalFrame. The area command builds its text line per frame. The delete command runs FrameDeleter and DeleteFrameFrom. The update command returns Cancelled as soon as an updater's UpdateFrame returns true. The analytical command takes the datum plane from WallFramingManager. The only real logic is the per-frame body, so I want to move the double loop into the command base class as a helper that yields (FramingHost, TotalFrame) tuples. Each command then becomes a single foreach with deconstruction.

I'm making it a lazy iterator, not a method that builds a list up front, so a host's frames are read only when the loop reaches that host. This keeps today's order of reading relative to edits. The delete command removes frames as it goes, and reading everything ahead of time could change which frames are seen. The early return in the update command still stops the enumeration right away. The helper uses Tuple, so the files need System. I'll confirm that deconstructing Tuple<,> works with the project's language version. A test should check that the pairs come out in the same order and count as the old nested loops, and that picking no hosts still gives the "No framed host was picked." message.